The hero info screen in the hero UI shows several small but visible bugs. The attribute background image never takes the value configured in the global table; it always falls back to the default. The level bar shows "(Max)" at the wrong experience point because the wrong grade's threshold is used. A throwaway object created when opening the equip info is left in the scene. The upgrade panel is left in a checking state after its items are rechecked. These should all behave correctly so the hero screen shows accurate data and does not leak objects.

The attribute background lookup in the hero info screen has an inverted guard. It consults `Table<GlobalTableData>` only when `_strDefaultBackAttribute` is already non-empty. Otherwise, in the else branch, it hard-sets "attribute_grade01". So on first use the configured value is never read. I plan to query the table only when the string is empty. The fallback then becomes a separate check that runs after the lookup, so the default covers both a missing table and a missing entry. Simply flipping the negation and keeping the else would still skip the fallback when the table entry is absent. The same inverted pattern appears in HeroCard and HeroUISlotHero, and I am fixing it the same way there for consistency.

For the "(Max)" label, the progress bar already indexes `LevelUpExp[grade - 1]`. The max check, however, indexes `_nextLevelData.LevelUpExp[_aHero.tableData.Grade]`. That is off by one, and for the top grade it probably reads past the array. Using `Grade - 1` brings the check in line with the zero-based indexing used just above it.

In the equip shortcut, a `new GameObject` is created only to carry a name into `OnClickInfo`, and it is never cleaned up. Each click leaves an empty object in the scene, so I destroy it right after the call. I should confirm that `OnClickInfo` does not keep a reference to it. After `HeroUIUP.Instance.CheckUpItems()`, I reset `checkState` to false again, since the check probably sets it and the flag should not linger for this screen.

Tests should cover three things. The attribute image should use the table's StringNote when present and "attribute_grade01" when absent. "(Max)" should appear exactly at `LevelUpExp[Grade - 1] - 1` under each level cap. Repeated equip clicks should not leave any "Button_HeroUI_Info_Equip" objects behind.